The Visual Basic test projects each carry their own code for two common chores. One is picking a free loopback port. The other is catching the message boxes an action opens, closing them and keeping their text. The market-watch tests call Dialogs.Answer, the contract-search tests have a private MessageOf, and the order-ticket tests run their own timer. These copies behave slightly differently and drift apart. I want one shared way, used the same way in every project, so that tests read alike and a fix to message-box handling reaches all of them at once.

In this test file, MarketWatchTests uses Dialogs.Answer three times. It wraps an action that may pop up message boxes: the Enter key sent through ProcessCmdKey on scripAdd, the "&Buy" context-menu item, and the btnSend click on the fast order panel. Each time it asserts that no message appeared. The other projects carry their own versions of the same idea. ContractSearchTests has MessageOf, which returns a single string. OrderTicketTests polls for MessageBoxForm with a timer and reads msgbox_text through reflection. The port-picking code using TcpListener is also copied into several tests.

The shared module of helpers is the fix. Each project links it, and it offers FreePort, a MessageBoxCatcher for tests that keep catching boxes for their whole life, and a function that returns the texts of the boxes an action shows. I call that function MessagesShownBy. Here the fix is simply to call MessagesShownBy where Dialogs.Answer was used. Assert.Empty keeps its meaning as long as it still returns a collection of texts, which FormulaBuilderTests relies on too, since it returns the result as List(Of String). I'd rather have one helper that returns every text than keep MessageOf's single string. A single string hides a second, unexpected box. That is why ContractSearchTests now compares against a one-element array, which pins the count to exactly one box.

What remains is checking whether Dialogs.Answer has other callers before I drop it, and whether any project fails to link the new file. The tests themselves are the check. The market-watch flows should still show no boxes, the contract search should show exactly "Please enter the Symbol" and then "No contract found", and the order-ticket tests should still collect their messages through mlstMessages.